The Magic Kingdom slot machine has several problems. After loading without an active bonus game, the reels and the bet are not brought back to a normal state, and a saved bet can be higher than the player's credits. On right-to-left machines the scatter stop sounds and the extra spin go to the wrong reels. Risk-game results are not saved straight away. A win taken with zero credits is not shown or saved. Bets that cannot be lowered enough stay too high. Lines that only end in wilds are treated as all-wild. Each of these should behave correctly.

When state is restored and the bonus game is not active, the code only clears m_IsBonusGameActive. It does not reset which reel set is in use, so a machine that stopped during a bonus could probably come back showing bonus reels. I will call SetCurrentReel(false) in that branch. Later in setup the bet, lines and bet text are refreshed, but nothing checks the restored bet against the player's credits. Outside a bonus game I will call CheckCredits after UpdateBetLineControls. I expect it lowers the bet to what the player can afford, but I still need to check what it does.

The scatter stop logic assumes reels stop from left to right. The number of reels still to stop is taken as ReelCount - _ReelIndex - 1. The extension only runs while _ReelIndex < ReelCount - 1, and it then extends reels _ReelIndex + 1 onward. With CPT_RightToLeft the reels still to stop are the ones below _ReelIndex. So the "three scatters still possible" test, the extension guard and the target reels are all wrong there. I will compute a single ReelsLeft value from CheckType: _ReelIndex for right to left, and the old formula for left to right. The sound choice uses m_ScatterCount + ReelsLeft. The guard becomes ReelsLeft > 0. The loop goes from 1 to ReelsLeft and steps toward the remaining reels in the correct direction. The growing SpinContinueTime stays the same, so each later reel still stops half a ScatterSpinTime after the one before it. Using one value keeps the sound, the guard and the loop consistent. Left-to-right behaviour is unchanged, since ReelsLeft equals the old expression.

In the risk game, a loss sets m_WinSum to 0 and a win doubles it. In both cases only the text and the tournament score are updated. If the app closes mid-risk, the saved win may not match what the player saw. I will call SavePlayerStates on both outcomes so the stored state follows each step.

When a win is taken, the sound, the credits display, the tournament score and the save only happen if m_WinSum > 0 && m_Credits > 0. A player who had zero credits before taking the win gets the credits, but the display and the save are skipped. The comment already says these follow only for a positive win. I will drop the m_Credits check so the code matches the comment.

The bet-lowering loop walks m_BetLineIndex down until bet times m_ActivePayLinesCount fits Credits. If nothing fits, it leaves the index unchanged, which can keep the highest unaffordable bet. I will have it accept index 0 when it gets there, which is the least the player can bet. Line lowering afterwards can then work from the smallest bet. I will update the comment to say so.

The wild-run list in the payline check grows whenever the previous and current symbols are both wild. A run of wilds that starts partway along the line is therefore counted, and the comment says the list is non-empty when the counted line ends in consecutive wilds. I will change the condition so that a symbol is added only when the list length equals j, meaning every earlier symbol was added, and the current symbol is ST_WILD. Once a non-wild symbol clears the list, the length can never catch up with j. I need to check that the first position, j equal to 0, still starts the run.

Tests should cover these cases. On a right-to-left machine, two scatters on the high reels should extend the lower reels, and the last reel to stop should not extend anything. Risk wins and losses should be saved. Taking a win from zero credits should update the display and save. Bets that cannot fit should end at index 0. A wild-wild-X-wild line should leave the list empty, and an all-wild line should fill it.